Several local variables in the building-area module's input handlers have names that no longer describe what they hold, which makes the validation and calculation code hard to follow and easy to misread. A value typed into a cost field is named as if it were an area, a hint about a computed sum of areas is named as if it concerned plots under one hectare, a total euro value is named as a per-m² price, and a flag is named for a validity check when it controls formatting of empty input. Names should match their meaning, and behaviour must stay exactly the same.

In the lost-focus handlers of this module, several locals carry names that mislead. In inputlostfocus_kostenabsolutrelativ, the sender's text is parsed into ondeploflaeche. That number is whatever the user entered into an absolute or relative cost field, such as administrative, planning, engineering or surveying costs, or road-rebuild costs. It is then divided or multiplied by nettobauland or by the road length. Nothing about it is an area. The comment on the road conversion already speaks of "the entered value", so eingabewert is the honest name.

The area handler builds a long message that starts "Die berechnete Summe von" and lists municipal land at project start, land gained by reallocation, and land to acquire. It passes this as the note on the upper bound for three inputs. The variable is named grundstuecksbereich_flaechengroessen_unter_1hektar_hint, which suggests a rule about plots under one hectare that the text does not express. flaechensumme_hint says what it is: the explanation of the area sum limit. In the summary calculation, qm_abg_euro is the per-m² price times flaeche_abg, so it is a total in euros, not a per-m² figure. wert_abg_euro fits that, and it lines up with the target field inp_wertzuerwerbendergrundstuecke.

The flag suggestdatavaliditycheck only appears in the formatting condition, where it lets reformatting run even when the text is empty. It does not drive any validity check. allowempty describes that effect. I will still check whether anything in the handler assigns it. The sibling module's comment says its equivalent flag is never set to true, and I should not claim the same here without looking.

I am choosing pure renames over anything more ambitious, such as folding the repeated absolute/relative branches into a table or extracting the hint text into a shared constant. The goal is readability with zero risk to the numbers. A behaviour-neutral rename is easy to review. Restructuring the branches would mix two kinds of change and make regressions harder to spot.

The same naming cleanup touches neighbouring code. In the file that fills the building-area fields, nblflaeche_wertdereingeworfenengrundstuecke is really a per-m² price and becomes qmwert_eingeworfenegrundstuecke. nblflaeche_zuerwerbenInterne is the net-scaled area and becomes nblflaeche_zuerwerben_netto. In the validation helper, trimvar holds the formatted bound or forbidden value and becomes grenzwert_text. In the infrastructure module, a style variable called snormal actually holds the selected style, and inpr becomes hatwert. For each rename I must update every use in its scope, including the uses inside comments, so the compiler and a grep both come out clean. Since these are all locals, no XAML binding or other file should depend on them. A quick search for the old names will confirm that.

Tests should pin down that the outputs are unchanged. Entering 200000 in the road-rebuild total with a length of 400 m should still yield 500 €/lfdm. Each absolute cost field should still fill its relative partner through nettobauland, and the reverse. The acquisition value should still show "0" when the product is zero or negative. The upper-bound message on the three area inputs should still carry the full sum explanation. Empty cost inputs should stay empty after losing focus.